The main form no longer builds. Other parts of the form class use run state, filter lists, page queues, output writers, a per-tab crawl job and a routine that ends a files run, but none of these are declared in this file. Several members were also renamed elsewhere (the crawler, the crawler component, the grid), so those parts only work once the form supplies what they expect. The goal is a form that compiles again, where a crawl started from a tab reaches the crawl work and a files run finishes with the interface restored the way a crawl does.

The constructor writes B50AA, BDAAA, B70AA, ii, ij, C70A1 and ih, and reads ig when it sets cs.GridProptery. The crawl setup code branches on ht. TabWork.Run calls this.work.ym.DoWork with work.uriList, work.isSearchEngineEmailCrawling, work.ym.crawler and its own tab. None of these fields, and not the type of work, are declared in this part of the class, so the form does not compile. I am declaring them next to the existing m_bParseRunning and similar fields, in the same region, so the class stays in one place.

For the job that TabWork carries, I am using a small private sealed nested class C0AA1 with public fields ym, uriList and isSearchEngineEmailCrawling. A lambda or a tuple would also hold the values, but TabWork already reads them by those member names, and ym has to be the form itself (WebPhoneExtracter) so that DoWork and crawler can be reached through it. yx is the thread body that mt starts. It builds the job, sets the tab and runs it, which keeps the threading code free of form details.

A files run does not go through DoWork, so it needs its own ending. ShowHideRichTextbox calls IsCrawling(true) and then changeTextOnDesign(), which the summary describes as matching how DoWork ends a crawl. I still need to check DoWork to confirm that it finishes the same way and in the same order. Some initial values matter. ie is created at once because it is used as a lock object. jc starts true. The code lists hy, hz, ia, B60AA, ip and iq start empty, so adding to them never hits null. C50A1 and ir are left null on purpose, since mt fills them only when the settings provide words, so every reader must check them for null. ip and iq hold page contents and their addresses at the same index, so both must always change together.

Beyond a clean build, a test should start a crawl on a tab and check that DoWork receives that tab's list, the search-engine flag and the form's crawler. It should also check that a files run ends with the crawling state cleared and the design text reset, and that filtering by omitted or page words with no words set does not throw.